The dialog script PG uses local and field names that say little or mislead. The guard flag is called isGameOver, yet it only stops myRiseOver from running twice, so a reader can easily take it for real game-over state. Throwaway names like ga and tran0 hide what the objects are for. I want these renamed after their roles, matching the same cleanup in neighbouring scripts, so the dialog logic reads clearly. Behaviour must stay exactly the same.

Right now PG keeps a private bool isGameOver. Start clears it, and myRiseOver checks and sets it. The comment on that check says it exists so that a second call, from the button and the timed close, cannot add score or save twice. It has nothing to do with the game ending, so I'll call it isRiseOver to tie it to the method it protects. In Start, ga is a temporary GameObject that holds an AudioSource placed at z -10. It plays myAudio at gd.gameVolume and is destroyed once the clip length has passed, so soundObj fits. tran0 appears in both Start and myRiseOver and always holds the "Window/Star_1/StarLevel" transform whose UILabel shows gd.bossStage. I'll name it starLevel in both places.

I'm only renaming, not restructuring. I could move the repeated StarLevel lookup into a helper, or cache the GD reference, but that changes more code for no gain in a cleanup meant to leave behaviour alone. The field is private, and the FindChild path strings stay the same, so scenes and prefabs that reference this component are unaffected. The other names are locals with no effect outside their methods. Still, I need to search the project for any reflection or SendMessage use of isGameOver before I'm sure. The same pass fixes tmpLable in SG and temgs in UnD.

For testing, I'd check that calling myRiseOver twice still raises bossStage and saves only once. I'd also check that the StarLevel label shows the same value at Start and after the rise. Finally, the sound object should still be destroyed after the clip ends.